The FTPS uploader breaks in several everyday situations. It cannot reach servers by IPv6 address. It only negotiates the framework's default TLS versions. It hangs when the server drops the connection. It misreads multi-line replies, such as the login or CWD banners vsftpd sends when a directory has a .message file. An error whose message contains a brace, for example from a file name like "no {such} file.bin", ends in a formatting failure instead of the real error. Uploads should complete in these cases, or fail cleanly with status 2 and the actual error text.

Today the control socket is created as InterNetwork before the DNS lookup has even run, and the data socket in the passive-mode helper is hardwired the same way. Any IPv6 result therefore fails at Connect. The fix is to create the control socket only after remote_address is known, using its AddressFamily, and to build the data socket from ip.AddressFamily. I prefer this over forcing an IPv4-only lookup, because it keeps whatever address the resolver returns working. Both TLS handshakes, the listing/download path and the STOR path, pass SslProtocols.Default. I want them to ask for Tls12 | Tls13 explicitly, so that negotiation matches what current servers accept.

The hang comes from the receive loop. When the peer closes, clientSocket.Receive returns 0, nothing is appended, and the loop keeps going. Treating 0 bytes as an IOException with the text "Connection closed by remote server" turns that into a normal failure that the top-level handler reports. Multi-line replies are a parsing problem. ResponseMsg takes the first three characters as the code, so a line like "220-..." is accepted as the whole reply, and the remaining lines are then read as answers to later commands. The rule is that the reply ends on the line whose code is followed by a space. So when count is 1 and the line is not longer than four characters with a space at index 3, I call ResponseMsg again. That skips continuation lines, and also short text lines in the middle, until the terminating line arrives.

The brace problem is string.Format being handed ex.Message as part of the format string. A message containing "{such}" throws a FormatException inside the catch. I'm moving the message into a {0} argument. That applies to the stream write error log here and to the "Caught Log Error" and "Caught Error" messages in the top-level handler. Concatenating without Format would also work, but using the placeholder keeps the existing style.

Cleanup matters on the failure paths too. If STOR gets a reply other than 125 or 150, the code throws with stream2 and cSocket still open, so I close both first. If the data socket's Connect fails, I close s before throwing "Can't connect to remoteserver". A retrying caller should not pile up sockets.

Tests should pin each behaviour end to end, through the parent program's final status line. First, an upload to vsftpd with a .message file in the remote directory must still arrive byte-for-byte and end in "status: 1". The test should delete that file afterwards. Second, a source path containing braces must end in "status: 2 Caught Error: Could not find file '…'." Third, a listener that accepts and immediately closes must end in "status: 2 Caught Error: Connection closed by remote server". IPv6 and the TLS version choice are harder to exercise on loopback, so I would check those by review.